In auto battle, a unit with no chosen action always casts its first skill on a random enemy. For a heal such as 仁德, that wastes the skill on the opposing side. Auto battle should aim a heal at the unit's own side, as the game's own battle AI does.

Today the "sendexcute" handler in SGGameManager fills an empty auto-battle choice ("pos,,,") with the unit's skill1 and a target from GetARandomEnemy. The skill's type is never looked at, so a "huifu" skill lands on an enemy. Zhandou.Ai probably aims by skill kind already, so I want the same rule here: a heal goes to GetHpminSelf, a buff goes to the unit itself, and anything else to a random enemy. I keep this as one inline conditional on z.skill1.type rather than routing through the AI. The handler only needs a target poscode, and skills the player chooses explicitly keep their own targets.

The test in BattleTests opens an encounter whose party has a 仁德 healer, and raises the enemy's hp so the fight lasts long enough. It switches on SetZidong and then gathers, over up to 100 waits of 0.1, the bposanddmgandres of every 仁德 action. It pins down that at least one heal happened and that each target poscode (the part before '+') lies in 1 to 5, the player's side. Enemies appear to use teamcode ≥ 10.